When an editor adds a second prefab to a ContentControl (or an items control) that has no prefab array yet, AddPrefab fails because the array is null. Adding prefabs one by one in the editor should work, and the added prefabs should be picked by data type.

Today AddPrefab on IEditorContentFactory puts the first prefab into _contentPrefab. Every prefab after that goes through _contentPrefabs.Concat(...). On a freshly added component nothing has serialized _contentPrefabs yet, so the field is probably still null. The second call then throws, and no editor tooling can add a second view. The items control does the same with _itemPrefab and _itemPrefabs. The smallest fix is to treat a null array as empty at the point of concatenation. I'd rather not initialize the field at declaration, because serialization may still hand back null and other code may read null as "no extra prefabs".

The test I write covers the content control. It builds a bare ContentControl with only a container set and adds ItemView and then ItemViewOfItem. It then assigns an Item as DataContext and asserts that the content carries ItemViewOfItem. That checks that the second add doesn't throw and that the added prefab really takes part in type matching. The sibling test for the items control pins the same thing for a mixed list.